Several small faults in Sherlock's test runner and its XML handling need fixing. Asking for the previous step before any step has been reached should give an empty step, not fail or jump. A result comment with characters such as "&" or "<" must export as well-formed XML and read back unchanged. Reading a value from an empty self-closing element like "<Comment />", or from a line without its closing tag, should still work. Exporting twice from the form must write the newer details. Today these cases can lose data or corrupt the exported file.

The existing tests only cover the easy paths. The navigation test resets and steps forward from the start, but it never calls StepPrevious right after Reset. The export round-trip uses the comment "works", which has nothing to escape. The UnWrapKeyVal checks only cover a normal element and an empty open/close pair. The form test exports once and then reopens the file. So each of these gaps can hide a bug. I expect the comment is written into the Results block without escaping, and that UnWrapKeyVal assumes an element is always written as an open tag and a close tag.

For navigation, the answer at the start of the run should be a step whose StepGuid is Guid.Empty. Walking forward from there should still give "1001", and stepping back should also give "1001". That makes the start boundary behave like an empty result rather than an index error or a wrap to some other step. For the comment, I want escaping at the export point and unescaping when the result is imported, so "works & <fast>" survives the round trip exactly. Only swapping the test string would hide the fault, so the test has to load the exported Results section into an XmlDocument. That proves the output is well-formed, and an equality check on the comment after re-import proves the value comes back unchanged.

For UnWrapKeyVal, a self-closing "<Comment />" should give an empty string, and "<Name>Bob" with no closing tag should give "Bob". Both are plausible in hand-edited or truncated files. The current parse probably slices between the first ">" and the last "<", which goes wrong on both inputs.

Repeated export from the form is the case I trust least. If the first export leaves the input or output stream open, the delete and move on the second export fail, and the file keeps "Smith". The exporter should close both streams inside a finally, so a failed ExportResults does not leave the files locked either. The form test should set the surname to "Jones", export a second time, and assert that the file now contains "<Surname>Jones</Surname>" before the existing reopen-and-next checks run.